The validation code has naming problems that make it hard to read and search. The public lookup for guarantor required fields is misspelled "Guarator", and the required-field lookups use a local named `sal` that says nothing about what it holds. Names should be clear and correctly spelled, and behaviour should not change.

`IsRequired` and its quick-registration counterpart each filter `dtValidate` by `Field` and `Validation_Type`. They return the trimmed `Required` or `Required_Quickreg` value from the first matching row, or "N" when no row matches. The matched rows sit in a local called `sal`. The name is unclear, and it hides that these are validation rule rows. I am renaming it to `rules` in both methods. That is a purely local rename, so the filter string, the column read and the "N" fallback all stay exactly as they are. I am not changing the lookup logic here, because that would mix a behavioural change into a naming cleanup.

The misspelled property `GuaratorRequiredFieldToTableMap` on `ValidationTypeFieldToTableMaps` becomes `GuarantorRequiredFieldToTableMap`. The `GuarantorValidationType` constructor passes it to `base` and has to follow. The property is public static, so I still need to search the rest of the project for any other callers of the old spelling. The compiler will catch any I miss.

Tests should pin down that nothing changes. A matching row returns its trimmed `Required` value, and the quick-registration lookup returns `Required_Quickreg`. No match returns "N". A `GuarantorValidationType` should still be built with the same guarantor map.